The upload retry path no longer matches the current transcription and history contracts. The transcription call's parameter names and the transaction status for a successful result have been renamed elsewhere. Retry needs to keep compiling and keep marking retried records as completed in the new vocabulary.

Right now RetryAsync in UploadRetryService calls service.TranscribeAsync with the named arguments audioBytes, context, language and hotwords. When the call succeeds it sets record.Metadata.Status to TransactionStatus.Success, clears the error code and message, and calls _history.UpdateStatusAsync. The transcription interface probably now uses pcmAudio, prompt and keywords for those parameters, and the status enum probably calls the good outcome Completed instead of Success. Because the call uses named arguments, the old names no longer bind. I'll rename the arguments in place rather than switch to positional ones, because the names make the null prompt and null keywords easy to read. Only language and cancellationToken keep their names.

The behaviour itself stays the same. The retry still sends audio only, overwrites RawTranscription and FinalContent with result.Text, and resets the error fields. The summary comment needs to say Completed. I still need to check other code that compares against the old Success value. A test should pin down that a retried FailedUpload record ends up Completed with its error fields cleared and both text fields set.